In an opened booster, clicking the "buy another try" button twice before the first purchase finishes starts two separate purchases. The player sees two confirmation popups and can be charged twice for one extra try. Only one purchase should be in flight at a time: a second click while one is pending should do nothing. After a cancel or a failed payment, the player must be able to try again. Double charges in a paid flow cost real currency and erode trust.

The class already has a `_buyingAnotherTry` field, and `PaymentCanceled` resets it to false. The buy-another-try method has an early-exit block before it builds the `BuyAnotherTryRequest`, which is probably meant to check this flag. The trouble is that nothing sets the flag to true before `_paymentManager.ExecuteRequest(request)` runs. So the guard never trips, and every click sends a new request with its own confirmation popup.

I'll set `_buyingAnotherTry = true` right before executing the request. A guard that can only be entered also needs every way out. Cancel already resets it. A failed payment does not, and that would lock the button for good. So I'll subscribe to `PaymentFailMessage<BuyAnotherTryResponse>` and add a handler, `OnBoosterTryFailed`, that clears the flag. The success path probably clears it in `OnBoosterTryBought` or during reveal; I still need to check that. If it doesn't, a second paid try would stay blocked.

The `CardRevealedMessage` handler looks up a list entry by `msg.Card.Id`. During this flow a reveal message can arrive without a card, so I'll add a null check on `msg.Card` inside that lookup. Otherwise the handler throws. The test should open a bronze pack and reveal four slots. It should then call BuyTry twice before confirming and click every confirmation it sees. It must assert exactly one confirmation popup, exactly one `PaymentSuccessMessage<BuyAnotherTryResponse>`, and a premium balance that drops only once (to 100 - 2).